The pattern's name is exposed on the pattern object under the cryptic member `cv`. Every designer screen reads and writes the name through that member, which makes the code hard to follow. The name should be reachable as `Pattern`, and all callers should use it.

Right now the DesignerTC form fills `txtName.Text` from `mPattern.cv` right after `OpenPatternFromFile`. That text then builds the tape path under `AppPath() & "Tapes\"`. A later check enables `mnuTapeGraphs` only when `mPattern.cv` equals `tapeNAME`. The other designer forms do the same, and so do Graphical and the `SendPattern` prompts. Designer and Graphical also assign to `cv`. That means the member is read-write, and a rename has to keep both directions. The problem is only the name. Nobody reading `cv` would guess it holds the pattern name.

I'm renaming the member to `Pattern` on the pattern class and updating every caller in one pass, with no leftover `cv` alias. Keeping an alias would only preserve the confusing name. Every caller has to switch at once or the build breaks, so I still need to search the whole project for stray `.cv` uses. A test should check that opening a file fills `txtName` with the same name as before. It should also check that the tape menu is enabled exactly when the tape name matches.